The fan page no longer builds against the current QuavaLor display library. It still treats GvDisplay as a namespace and uses the older names for monitor items, control types and fan modes, none of which match what the library exposes now. The app is also about to open the card at startup and show a Fans tab that hosts this page. Until the page compiles and uses the library's current names, nobody can reach fan monitoring, auto/curve/fixed mode switching or applying fan settings. Behaviour should stay as it was; only the API it talks to has moved.

The page imports `QuavaLor.GvDisplay` as if it were a namespace. Elsewhere the app calls `GvDisplay.Init()`, `GvDisplay.Enum()` and `new GvDisplay(index)`, so GvDisplay is a class. The monitor and control enums this page needs are probably nested inside it now. A plain using directive can't import a class, so that line alone breaks the build. Switching it to `using static QuavaLor.GvDisplay` brings the nested types into scope unqualified. That keeps every call site short instead of prefixing each one with `GvDisplay.`, and `using QuavaLor;` stays for the rest.

The remaining breakage is renamed members. The fan-speed refresh asks `GetMonitorData` for `MonitorItem.FanRpm`. In the current API that item is `Perf.FanRpm`, still cast to int and still passed in a one-element array with the same `Monitor` ref. The range lookup passes `(uint)ControlType.FAN` to `GetRange`, but the library now expects `Feature.FanSpeed` cast to int. I take the parameter type from the library's signature rather than keeping the uint cast out of habit.

The fan modes also have new names: `AutoMode` becomes `Auto`, `CustomPwm` becomes `Custom`, and `FixedPwm` becomes `Manual`. They show up in several places. The default setting starts in auto. The switch that drives the auto/toggle image opacity and which curve gets drawn has one case per mode. The NV-card branch in apply restores defaults in auto mode. The load path sets `_Mode` to 1 when the first stored setting is the fixed mode and 2 otherwise. I rename every occurrence and keep the logic around each as it is. The comment above `_Mode` names the enum value, so I update it to say Manual.

I'm deliberately not touching the fan-selection enable logic. `grid_Fan.IsEnabled` is still computed two different ways in two places. Both have explanatory comments and sit outside this API move. Mixing behaviour changes into a rename would make regressions harder to attribute.

One edge case needs a look before I trust the rename fully: whether stored profile settings hold the mode by name or by numeric value. If the library renumbered the members while renaming them, a saved "fixed" setting could load as a different mode. Then `_Mode` and the mode switch would pick the wrong branch. I should check how `FanSetting` is serialised through `Profile` and confirm the underlying values match. The same check applies to `Perf.FanRpm` and `Feature.FanSpeed`, since both are cast to int and handed across the library boundary.

The page only becomes reachable once the main window adds the Fans tab and calls `LoadDevice`, and startup sets `Vga_Controler.Current` from the first enumerated card. If no card is found, `Current` stays unset. The early return at the top of the refresh path probably covers that, but it's worth confirming. A test should confirm four things:
- The page compiles and loads against a card.
- Each of the three stored modes round-trips to the right `_Mode` value and switch branch.
- The fan RPM readout updates from `GetMonitorData`.
- The slider range comes back from `GetRange` with the fan-speed feature.